In the test host, pressing a toggle only works if the test types the new state, for example "press MenuScreen.OnSoundToggleClick true". A plain press should flip the toggle like a real click and pass the resulting state to its listener, so tests read naturally.

Right now the press command converts the typed argument to the handler's first parameter type before it looks for a toggle. It then sets the toggle from that value, or flips it if no bool came through. For a handler that takes a bool, a press with no argument asks Convert.ChangeType to turn null into a bool, which probably throws before the toggle is ever touched. That is why the menu tests have to spell out "true" or "false". Even when the flip does happen, the listener never receives the toggle's actual state.

I'll reverse the order. First I find the toggle and set it: flip it when no argument is given, otherwise bool.Parse the argument. Then I replace arg with the toggle's new state and only after that build the parameter values. A bool listener then always gets what the toggle now shows. A handler with no parameters still gets null. Presses that don't hit a toggle convert the argument as before. Typing a state still forces it, and an unparsable one fails loudly in bool.Parse. The menu sound test should press with no argument, check that the first press mutes and that the state is kept after a restart, and check that the second press turns sound back on and plays the click.